The PDV sale screen does not finish its own setup when it opens. The shared database command it uses for the price table, discounts and integration status has no connection, so those lookups can fail before anything sets one. The screen also ignores the company's setting for parking a sale on hold: pressing Esc with a sale in progress should leave it waiting to be resumed from the list. And the price-practised field starts empty instead of showing the configured cash-price caption. All three should be ready as soon as the screen loads.

The load routine of this screen fills the terminal, operator and date boxes from the ini file, from parametros and from the current date. It then reads a long series of dynamic parameters through parametrodinamico.buscaParametroDinamico, plus company and general parameters such as EmiteNFCE, ImpressaoNFCE, PrecoPrazoVendas and BaixaCartaoAutomatico. The form-level comando object is used later for the price table, discount and integration-status queries, but load never gives it a connection. Unless something else assigns comando.Connection first, the first query through it fails, or it depends on whichever code happened to touch it earlier. I want that dependency gone.

The fix for the command is to assign comando.Connection = conn.conectar() once, early in load, just after the header boxes are filled and before any parameter lookups or queries that might reach the command. Opening a new connection for every query would also work, but this screen keeps one shared command on purpose. Giving it a single connection at load matches that design and avoids repeated opens during fast item entry. I will add a short comment saying the shared command runs on this one connection, so nobody adds a second assignment somewhere else. I still need to check whether conn.conectar() returns an open connection or only a configured one, and whether anything disposes it when the form closes.

The hold-sale behaviour needs a switch. I will read UTILIZA_VENDA_ESPERA next to the other PDV parameters, with the default "N" and a description stating that Esc during a sale in progress puts the sale on hold. It goes into pdVendaEspera, stored the same way as pdUtilizaCaixaCego, as the raw value without Trim or ToUpperInvariant. The Esc handler and the list that resumes held sales probably check this field, so I need to confirm the comparison they use matches the stored value. If an admin writes "s" or adds spaces, an untrimmed value would not match "S". I may normalise it the way the label-reading parameters are normalised, but not if that breaks the existing convention for the other S/N flags. Because the default is "N", companies that never set the parameter keep today's Esc behaviour.

The price-practised box, txbPrecoPraticado, should show the cash-price caption from the start. I will fill it from parametro.buscaParamentrosString("DescricaoPrecoVista") right after utilizaprecovistaprazo is read, since both belong to the cash/credit pricing setup. The switch to a credit-price caption presumably happens elsewhere when the operator changes the price mode, and that code should stay as it is. If DescricaoPrecoVista is empty, the box simply stays blank, which is no worse than now.

No other file should need a change for the load step itself. I do have to check that pdVendaEspera is declared as a string field on the form, and that the Esc key path and the held-sales list actually read it. If they don't exist yet, that work goes with this.

Tests should open the PDV over a test database and cover several things. First, a query that relies on comando works immediately after load, with no earlier step setting a connection. Second, with UTILIZA_VENDA_ESPERA set to S, typing an item and pressing Esc leaves the sale on hold, and the sale comes back through the list, which is what J064 is named for. Third, with the default N, Esc behaves as it does now. Finally, txbPrecoPraticado shows the DescricaoPrecoVista text right after the form opens.